On the import/export screen (frmImpExp), nothing happens when the user clicks Importar, Mapear Colunas or Layout Unitec, or picks an NCM chapter in the combo. The same goes for browsing for a spreadsheet, validating, exporting, refreshing and changing mode or registry. The form opens, but none of its buttons or combos respond. The screen should work end to end again: every button runs its action, and choosing an NCM chapter refills the NCM item list. Users currently can't import or export anything from this screen.

In this part of the form, btnImportar_Click, cmbNCMCapitulo_SelectedIndexChanged, btnMapearColunas_Click and btnLayoutUnitec_Click all have the right event-handler signatures, but none of them is wired to its control. No Handles clause is attached, so clicking the button or changing the combo selection does nothing. I should still check whether the designer file or an AddHandler call connects them somewhere. If not, the only wiring left is the Handles clause.

In VB, the idiomatic fix is to add Handles btnImportar.Click, Handles cmbNCMCapitulo.SelectedIndexChanged and so on to each Sub. The other option is AddHandler calls in the Load event, but the rest of frmImpExp is a partial class spread over several files, and none of its handlers has a Handles clause yet. It is clearer to keep each binding next to its method. The controls have to be declared WithEvents for Handles to compile, which is probably already true for designer-generated fields. I also have to avoid binding anything twice. If the designer already has AddHandler for any of these, the handler would run twice (for example, two confirmation MsgBoxes).

The other partial files need the same treatment: btnBrowse, cmbImpExp, cmbCadastro, btnRefresh, btnExportar, btnValidar, btnSalvarInconsitencia, btnGLANDATA and btnExportarCSV. frmImpExp_Load also needs to exist with Handles Me.Load, so the mode combo and the NCM chapters get populated. Without it, cmbNCMCapitulo has nothing to select, and no SelectedIndexChanged ever fires. A UI test should check four things. Loading the form fills cmbImpExp and sets index 0. Selecting a chapter repopulates cmbNCMItem with a blank first entry and SelectedIndex -1. Clicking Layout Unitec with TelaOrigem other than "GADGETS" shows the "Disponível Apenas" message. Each handler fires exactly once per click.